The SRT subtitle parser's `SerializerSrt` helper takes parameters named `v1`, `v2` and `v3`, so a reader can't tell which is the times line and which is the content. Give them descriptive names so the parsing logic is easier to follow and maintain, with no change in behaviour.

Right now `SerializerSrt` receives the index line plus three strings called `v1`, `v2` and `v3`. Reading the body, `v1` is the timing line: it is searched for "-->", split into start and end times, and a missing arrow or a null gives null. `v2` becomes `Content`. `v3` is never used in the body. The generic names force anyone reading to reconstruct this, and the existing comments only partly help.

I'm renaming them to `times`, `content` and `line`. Since the method is private and the arguments are positional, this is a local rename: callers in the same class pass values by position, so they shouldn't need edits, though I'll check that none use named arguments. I'm keeping the unused third parameter rather than removing it, which would mean touching callers. Behaviour doesn't change. The null check, the -1 sentinel, `int.TryParse` falling back to 0, and the `dateSpilt + 3` offset all stay as they are. Any existing parsing tests should still pass unchanged.